The change-point class in namespace 돎, the element type of the time-ordered 덻 lists, has a name that says nothing about what it is. Every use of it reads as an opaque symbol, including ActivityEntry's base class, the casts in the activity list code and the casts in the entry-run code. This makes the list logic hard to follow and review. I want the class renamed to a descriptive name, ChangePoint, that matches its doc comment, with every reference updated. Behaviour must stay exactly the same, and the project must still build.

The class in namespace 돎 holds a back-reference to its owning 덻 list in `chv`, plus a start time and a code. It offers next and previous neighbours (뎜 and 뎡), which ask the owner list. Its end, 돛, is the start of the next part, or its own start if it is the last part. Its length in minutes, 돖, uses EvaluationTime. It compares by start time, and its virtual copy method rebinds the part to a given list. 덻 derives from List of this type and provides insertion in time order, lookup of the part in force at a time, cutting to [시작, 끝), and a per-stretch callback. The code is correct. The problem is purely that the type's name, 돐, tells a reader nothing, even though the summary comment already calls it a change point.

I'm going with a plain rename to ChangePoint, the term the doc comment uses. I considered a wrapper or a type alias, but an alias would only hide the opaque name behind a using directive in each file. The real declaration would keep the unreadable name, and base-class lists and casts would stay confusing. Renaming the type itself is the smallest change that actually improves readability, and it touches nothing at runtime. The method names on the class, such as the overloaded 덷, 돛 and 돎, stay as they are for now. Renaming those is a larger and riskier change, because the overload sets have to be untangled carefully, and it belongs in a separate step.

Inside this file the rename covers the class declaration and its constructor, the return types of 뎜 and 뎡, and the cast in CompareTo. The virtual copy method and its `new` expression change too, as does the base type of 덻. After that come the parameter and return types of the 덻 members (Remove, Insert, neighbour lookup, the last part, the find-by-time overloads, the protected factory, and the stretch callback) and the local variables in the sort, cut and iteration loops. The protected factory and the callback are virtual, so overrides elsewhere must name the same type or they stop overriding.

Elsewhere, ActivityEntry in namespace 돖 derives from global::돎.돐 and casts to it constantly, because its own `new` members hide the base ones. Those casts pick the base overloads on purpose, for example the code versus ActivityEntry's own mark. Each cast must become global::돎.ChangePoint so that the same members still resolve. The activity list's `new` 돛 and its override of the factory also have to follow. The entry-run code in namespace 돎 casts 로그 to 돐 before reading its start, code and length, and those casts change the same way. Other files probably reference the type as well, so I'll search the whole project for the old name, including inside `global::` qualified names, so that nothing is left dangling.

One edge to watch: the identifier 돐 also appears as a method name, d.hb.돐(), in the entry-run code. That is a different member and must not be renamed. A blind text replace would break it, so I'll rename by symbol, not by string. I also need to check that the new name doesn't collide with any existing type called ChangePoint in namespace 돎 or 돖.

There is no behaviour to test beyond what already exists. The build is the main check: every override must still bind, and every cast must still choose the base member. Existing evaluation tests should pass unchanged. If I add anything, it would be a small test that inserts ChangePoints out of order into a 덻, checks that the neighbours and ends are right, and confirms that ActivityEntry copies keep their mark.